The replication service's cache store is the only place that knows when a table changes, but it only calls callbacks registered with it internally. The GARVAREN site replication started with the service has to learn of table changes to drop stale state. The store needs to announce changes to outside subscribers.

Today the cache store keeps its named caches in _Caches, along with a private list _TableChanged of per-cache callbacks. When a table is reported changed, it locks _Caches and calls each callback with the table name. Nothing outside the store can hook in. The daemon now starts the GARVAREN push alongside the message handler, and that service has to invalidate on table changes without owning a cache. I could add a public registration method for _TableChanged. That list belongs to the caches, though, and runs under the lock. A public C# event, Changed, is simpler: the daemon subscribes Garvaren.Invalidate in Start and unsubscribes it in Stop.

I raise the event after the lock is released, so a slow or re-entrant subscriber cannot hold up the caches. I check it for null so that a store with no subscribers behaves exactly as before. The read of Changed is not copied into a local first, so a concurrent unsubscribe during Stop could probably race between the null check and the call. That still needs a look. A test should check that a subscriber receives the changed table name, that the existing cache callbacks still run, and that a store with no subscribers does not throw.